In the result screen, a player at the live table whose outcome is not decided yet is labelled "Lost" as soon as their meld cards have arrived. The game result screen itself already tells people to wait for other players' results, so the row label contradicts it. Until the live game reaches its result, such players should show "Waiting". Players from a previous deal who are no longer at the table should keep their real outcome.

Right now the cell builds its result label from the player model alone. An explicit resultText wins. Then come the winner and wrong-show checks. After that, "Waiting" appears only when isMeldCardReceived is false, and everything else falls through to "Lost". Once a live player has sent melds, the cell calls them a loser even though the table has not reached its result phase. The player model cannot say whether the game is still open, so I pass the GamePlay that the cell already has into GetResultText and ask the live table.

I decide "still waiting" when two things hold: the player is in the live tableChairList's players, and liveGame.gameStatus is not "GameResult". Checking the status alone is not enough, because the same cell also shows the last deal's players, and they are not at the live table. Those rows must keep "Lost". The lookup is long (GameTableObj, GameTableResponse, responsePacket, tableChairList, liveGame), so I guard every step against null and return false, which keeps today's behaviour when data is missing. I need to check that Contains works for these player objects, either by reference or through Equals; if not, the chair-list check has to match on something like access_token instead. The new test should cover four cases: a live player with melds before GameResult shows "Waiting"; the same player after GameResult shows "Lost"; a non-table player shows "Lost"; and a missing table also shows "Lost".